Several test classes each repeat the same three steps to bring up the host's level (scene 2) through its first frame. They also repeat a long "view is active and under a Canvas" assertion. The copies are noisy and can drift apart. The test base should offer these once so the tests read as intent.

Today, the tests in TutorialTests, MissionTests and LevelTests each start a level the same way. They register scene 2 with Level.Build, call SceneManager.LoadScene(2), and step one Engine.FrameTime. Two of those test files, TutorialTests and LevelTests, also import UnityEngine.SceneManagement just for that call. The on-screen checks are written inline too: gameObject.activeInHierarchy combined with GetComponentInParent<Canvas>() != null, for the subtitles, the mission card and the Completed panel. I'll add two internal static helpers on the GameTest base class, which every test class already inherits. One loads the level, using the fully qualified SceneManager so the base file needs no new using. The other takes any Component and returns whether it is on a canvas. It returns a bool rather than asserting, so callers keep Assert.True and the failure stays at their line.

Then each caller switches to the helpers, and the now-unused SceneManagement usings go away. The behaviour of the tests must not change: the helper keeps exactly one frame step after the load, so later Engine.Run timings stay the same. The existing tests already cover this, so I need no new test.